Switching a figure's gender through IsMale loses its weapon. The clothes and actions come back on the rebuilt figure, but the weapon does not. The figure should keep the weapon it had before the switch, so that changing gender changes only the body.

When IsMale changes, the setter remembers whether the figure is constructed, calls Deconstruct if it is, sets mIsMale, and then calls Construct with mUsedActions if it was. The doc comment says clothes, weapon and action names survive because ResetData does not clear them. That is wrong for the weapon: ResetData clears mWeaponName, so the rebuilt figure has none. I still need to confirm that Deconstruct reaches ResetData, since the setter only relies on that. The doc comment also has to be corrected.

One option is to stop ResetData from clearing the weapon. But other callers probably depend on that reset, so I'd rather keep it local. I'll save mWeaponName before deconstructing and write it back after setting mIsMale, before Construct runs, so construction sees it. I restore it even when the figure was never constructed; that does no harm. A test should switch gender on a constructed figure that holds a weapon and check that the weapon name, the clothes and the actions are all still there.